The mission briefing code carries needless clutter: a throwaway local that only gets returned, and an explicit float cast on the mission duration that changes nothing. I want this tidied, with identical behaviour, so the mission text code is easier to read and maintain.

Right now GetCurrentMissionTitle copies currentMission.thisMissionTitle into a local and returns that local, which adds nothing. GetCurrentMissionDescription passes currentMission.thisMissionDuration to MissionTimer's GetFormattedTimeRemaining with a leading (float) cast. The formatter probably takes a float. In that case the cast is either redundant, if the field is already a float, or done implicitly by C# anyway if it is an integer. Dropping it cannot change the value that gets formatted. I'm keeping both methods public and unchanged in meaning, and I'm not reworking the string concatenation, because this is a readability pass and not a rewrite.

The one thing that must not move is the output. As the comment notes, a 300-second mission should still print "5:00", and the title, reputation and bonus lines should read exactly as before. The same kind of tidy-up, inlining temporaries and dropping cast noise, probably belongs in the related mission, timer and stockpile code too. A test should assert that the title getter returns thisMissionTitle and that the description text, including the "Mission Time" segment, is unchanged.